The Type 48 configuration screen cannot read or write the tilt sensor's roll and pitch angles. Its calls for those angles do not resolve against the library as it is now arranged, and its imports of the library's Math, Wireless and S3B_API parts no longer match where those parts live. The screen should again show the current roll and pitch when it reads a sensor and store the values the user enters when it writes. This matters because these angles are a core setting of this sensor type, and the screen has to build for the project to ship.

The form's read loop reaches the Roll and Pitch groups only while they are hidden. For each, it calls SensorConfiguration.Type48.GetRoll or GetPitch with NCDComponent1, SensorAddressArray and 3 retries. When SensorConfiguration.ResponseData.Valid is true, it shows the group and copies ResponseData.Roll or Pitch into the numeric control. The write path calls Type48.SetRoll and SetPitch with RollValue.Value and PitchValue.Value, then hides each group on a valid answer. The library's tilt-angle operations now sit in a partial SensorConfiguration.Type47 class. It has SetRoll (F4 02), GetRoll (F4 12) and GetPitch (F4 13), with SetPitch probably beside them. The read calls fill ResponseData.Roll or Pitch from Data(7) only when the answer is valid. Type48 probably has no such members, so the screen fails to compile.

I point the four calls at Type47 rather than adding roll and pitch members to Type48. Copying the methods would mean two implementations of the same F4 commands to keep in step. The signatures match what the form already passes, so the surrounding Valid checks and Visible toggling stay as they are. The imports also need the Alpha prefix, because the library's NCDLib now resolves under Alpha.NCDLib here, as it does in other screens. I still need to check that Type47 defines SetPitch with the same parameter shape.

One edge case is that SetRoll narrows the Long to a byte with CByte. A control value outside 0–255 would throw, so the NumericUpDown ranges deserve a look. A test should cover three things: a read with a valid answer fills RollValue and PitchValue from byte 7 of the answer; an invalid answer leaves the groups hidden; and a write sends F4 02 or F4 03 with four zero bytes and then the value.